The repair-log code in ShareFix.Core spells out System.IO.Directory, System.IO.Path, System.IO.File, System.Text.StringBuilder and System.Text.UTF8Encoding in full, inline. A nearby launcher file also calls ShareFix.Core.AppLog from inside that same namespace. This makes the code noisy and harder to read. I want these references shortened to plain type names through the file's using directives. The written log files, their names and their UTF-8-without-BOM encoding must stay exactly as they are now.

The repair-log writer returns early on a dry run. Otherwise it creates AppLog.LogDirectory and builds the report in a StringBuilder. It writes a timestamped "repair-" + stamp + ".log" and then latest-repair.log, both with new UTF8Encoding(false), and finally logs the saved path through log.Info. Each System.IO and System.Text call is fully qualified. The file already imports System.Text, so those prefixes are redundant. System.IO is not imported yet. This is pure tidying and fixes no bug. I'll add a using System.IO directive and drop the prefixes. I could alias or leave the System.IO calls qualified, but a plain using matches how the file already handles System, Linq and Text. One thing to check before doing this is that no type in ShareFix.Core is named Path, File or Directory, because it would shadow the System.IO types once the prefixes are gone. The launcher file's ShareFix.Core.AppLog.Write call sits inside namespace ShareFix.Core, so it can simply become AppLog.Write.

Behaviour must not change. The early return on options.DryRun, the one-second stamp collision (a later run within the same second overwrites the earlier file), the BOM-less encoding, and the fact that the final log.Info line lands in neither file all stay as they are. I'm not fixing them here. A test should run a non-dry repair into a temporary log directory. It should assert that both files exist, that they have identical content, and that they contain no BOM. A dry run should write nothing. The build compiling cleanly is the main check.